The embedded-resource test still scans the old "002_pluginstd" folder. The plugin sources now live under "MediaPlugins", so the test fails or checks nothing. It should scan the current plugin folder again, so that every GetManifestResourceStream name used there is checked against the assembly.

The test walks up from the base directory until it finds melvimex.csproj. It then reads every .cs file under root/"002_pluginstd" and matches GetManifestResourceStream calls with a literal name. Each captured name is checked against typeof(Engine).Assembly.GetManifestResourceNames(). The plugin sources now sit in "MediaPlugins". Directory.GetFiles on a folder that does not exist throws DirectoryNotFoundException, so the test probably breaks at the start instead of checking anything. The only fix needed in this test is to point the path at "MediaPlugins". The regex and the comparison stay as they are.

A sibling test that collects keys has the same stale names. It still lists "001_AvalonData" and "002_pluginstd" and needs "melvimex" and "MediaPlugins". I should search the rest of the project for any other use of those old folder names. The counters should stay above zero. That shows the new folder really holds the plugin files and the test is not passing on nothing.